The scripted command host can only tap and list immediate-mode GUI buttons. Screens built from tk2d sprites and tk2dButtons, such as the tamper test screen's "B tt1", cannot be tapped or seen in the "buttons:" line of "screen". Scripts and tests need to press these buttons by name and see them listed. The tree printout should also say which sprite an object shows.

Right now Tap asks only EngineHost.TapGuiButton, and the screen dump prints only EngineHost.GuiButtons, so anything driven by a tk2dButton component cannot be reached. The tamper test screen that DebugScene is about to build is made that way. A test needs to tap "B tt1" twice and then see "tt1 : 2" and the labels change, so the host has to find those components. I'll add one helper that gathers the buttons a player could actually press now. That means the tk2dButton components on objects that are activeInHierarchy, and only those that are enabled. Tap and screen both use this helper, so what is listed and what can be tapped always match. Scanning the scene myself keeps EngineHost unchanged, which seems better than teaching TapGuiButton about tk2d.

In Tap, a tk2dButton with the matching name goes first, and the GUI button is the fallback. If both kinds share a name, the tk2d one wins. In the listing, tk2d names come before the GUI names. I'm assuming tk2dButton exposes a Tap() that returns whether it fired, and that still needs a look. I'll also add a describer for tk2dBaseSprite that prints the current sprite name. It skips spriteId 0, probably so default sprites don't clutter the tree. The test should check the label text, the "labels:" line, and that TPlayerPrefs now holds 2 for "TT1".